Several face-matching screens temporarily overwrite the shared FM unit version setting (`CommonUtil.SettingNotifyItem.FMUnitVersion`) with a server's version while they talk to that server. They only put the caller's value back on the normal path. If a request, a response parse or a decryption step throws, the setting keeps the last server's version. Later requests from unrelated screens are then built for the wrong server version.

The caller's value should always be restored, whether the work succeeds or fails. The cross-search alarm loop over FM units is included. Existing error reporting and exception behaviour should stay as it is.

In this method I save `CommonUtil.SettingNotifyItem.FMUnitVersion` into `backup`, then fetch the FM units and loop over them. For each unit I overwrite the shared version with `CommonUtil.GetServerVersion(u.IPAddr, u.Port)` and build the URL. I post the request, parse the response into `dataMain`, decrypt personal fields when `data_count` is non-zero and a key is available, and check `header.XStatus`. Only after the loop finishes do I write `backup` back. Several calls inside the loop can throw, and any of them skips the restore. That includes the server version lookup, the HTTP post, the JSON parse, `int.Parse` on a string `data_count`, and the AES decrypt. The shared setting is then left at the version of the last unit whose server version lookup completed.

The root cause is that the restore is ordinary straight-line code at the end of the block. The same pattern appears in the sibling spots that swap the version. They include the V6.1 versus existing branch keyed on `serverversion >= 601`, the per-server block using `oldSettingFMUnitVersion`, `GetPerson`, `LoadPerson`, and `ExecProcess` with `myVersion`. Each one restores at the end of its try body, so a throw bypasses it. One comment even states that the setting "stays changed if anything in between throws".

I'll wrap the unit loop in try/finally and move the restore into the finally. Catching, restoring and rethrowing would also work, but it duplicates the restore and risks changing how exceptions surface. I want whatever handling sits around this method to see the same exception as before. A cleaner redesign would pass the version explicitly instead of mutating a global. `GetInterfaceUrl` and the version checks elsewhere probably read the global, though, so that would spread well beyond this fix.

Edge cases. `backup` is captured before `Sdk.GetEntity`, and that call stays outside the try. That's fine because it doesn't touch the version. An empty unit list just restores the same value. If the first unit succeeds and the second throws, the finally still restores the original value rather than the first unit's. Per-unit error messages via `CommonUtil.MsgDisplayToOpe` and the `ReserveShowErrDisp` suppression are unchanged. Restoring in finally doesn't affect what gets added to `dataMain` before a throw. The comment about restoring after the loop needs to say it happens even on a throw.

The other sites need the same shape. In `GetPerson`, `LoadPerson` and `ExecProcess` the saved value is declared inside the try, so it isn't visible in a finally. I have to hoist `saveFMVersion`, `tempVersion` and `myVersion` above the try before adding a finally. In `ExecProcess` the catch rethrows as `FaceMatchingException`. A finally there still runs, and the restore currently sits inside a nested block, so I'll remove it from there to avoid a double write. In the `serverversion` dispatcher, the branch to `ExecProcessV61` or `ExecProcessExisting` gets a try/finally that restores `SaveNotifyFMUnitVersion`. For the per-server block, I'll open a try right after the version is swapped, close it after `uCRTAlarmPanel1.rtaData` is cleared, and restore `oldSettingFMUnitVersion` in the finally. I'll also update that stale comment.

A test should set a known version and make one unit's request or decryption throw partway through the loop. It should then assert that the shared version equals the original value and that the exception still propagates. Cases worth covering are a throw on the first unit, a throw on a later unit after an earlier one changed the version, and the success path. The same check applies to each sibling method, including the `ExecProcess` path where the exception arrives wrapped as `FaceMatchingException`.